Three of the language flags on GameManager have unclear names: turke, chehia and ruminia. The others follow the pattern EnglishLanguage, RussianLanguage, FrenchLanguage, UkrainianLanguage. The unclear names make the Turkish, Czech and Romanian checks hard to read and easy to confuse. They should be named consistently with the rest, and localization should behave exactly as it does now.

The main menu background controller picks its snowflake hint text and its "ready" text by checking the GameManager static booleans one after another. In this file that means "Küçük kar taneleri!" for turke, "Malé sněhové vločky!" for chehia, "Fulgi de zăpadă mic!" for ruminia, and the matching "Hazır!", "Připravený!" and "Gata!" strings. The same three flags are set in GameManager from Application.systemLanguage. They are also read in asLoad, in gamePlayGUI (including its shared-English bar-label condition and section comments) and in ManagerTests. This is a plain rename to TurkishLanguage, CzechLanguage and RomanianLanguage, so every reference must change together or the build breaks.

I keep the fields as separate static bools rather than folding everything into an enum or pLang. That keeps the change mechanical and leaves the existing if-chains untouched. No string or condition logic moves. I also update the "The chehia flag shows the English word" comment in asLoad so it refers to CzechLanguage. The test should still check that each SystemLanguage sets only its own flag, with German falling back to EnglishLanguage. It reads the flags by name, so its string tables must use the new names too.